After the garage object is disabled and enabled again, the garage colour controls stop reacting to the "ColoredActive" and "NoneColored" events. For example, closing the train choice no longer hides the colour container. The colours should keep following the train every time the garage is shown.

Today ColorManager subscribes On and Off to "ColoredActive" and "NoneColored" in Awake, and it unsubscribes them in OnDisable. Awake runs only once. So after the first disable, the listeners are gone for good, and re-enabling the object never brings them back. The existing doc comment on OnDisable says as much. After one hide and show of the garage, ColorContainer no longer reacts when the train choice opens or closes.

The fix is to move the two AddListener calls into OnEnable, so they pair with the removal in OnDisable. I could instead stop removing them in OnDisable, but then a disabled object would still get the events. The OnEnable/OnDisable pair keeps the listeners active only while the object is enabled. OnEnable runs after Awake on first activation, so the initial subscription still happens. Instance and ColorDust stay in Awake. I should update the doc comment to match. The test should hide and show ColorManager.Instance.gameObject, click BackBtn, and assert that ColorContainer is inactive.